New addresses get marked initialized twice. The tracking object's constructor already marks a new instance initialized, and then the address's post-construction hook does it again. That raises the initialization notification a second time. A new address should be initialized exactly once, and one read from a stamp only when its data is loaded.

Right now OnInstanceConstructed returns early when Context is null. Otherwise it reads MetaInfo through IMonProvideObjectMetaInfo, and if IsInitialized is still false it calls Initialized(MonInitializationOrigin.NewInstance) on IMonTrackingObjectInternal and sets IsInitialized. The tracking object's constructor now does that same work: it marks a new address initialized, and one read from a stamp when its data loads. So this hook either duplicates the work or depends on that constructor having run first. The IsInitialized guard probably hides part of the overlap, but the two paths can still disagree about ordering.

I'm keeping the method but leaving it empty, with a doc comment saying why. Callers or generated code may still invoke it, so deleting it is riskier. I still need to confirm that the tracking object's constructor handles the Context-null case the way the old early return did. A test should create a new address and assert that Initialized fires once with NewInstance. It should also load one from a stamp and assert it is initialized only after its data loads.